XBRL exports write dates with format strings that depend on the current thread culture. On machines set to non-Gregorian or otherwise unusual cultures, the typed dimension members, period instants, facts and CSV values can come out malformed. Dates should always be written as plain ISO yyyy-MM-dd.

In TypedContextWriter, the DateOnly and DateTime branches call ToString("yyyy-MM-dd") with no format provider, so the current culture is used. The calendar can then differ from what XBRL expects. A Thai Buddhist or Persian calendar, for example, shifts the year. The default branch passes typedContext.Value through unchanged, so only the two date cases need fixing. I am passing CultureInfo.InvariantCulture explicitly rather than forcing the thread culture at export start, because a per-call provider is local, obvious and cannot leak into the host.

The same pattern is in the period instant writer, FactWriter, the ETL resolver's DATE_PATTERN encoding and the xBRL-CSV value formatter, and they all get the same treatment. A test should set CurrentCulture to something like th-TH or fa-IR and assert that the typed member value is exactly the Gregorian yyyy-MM-dd string.